The config key constants in ConfigKeys carry a redundant "Key" suffix, as in ShoppingCartSearchHistoryKey and CustomizePayKey. This makes call sites read awkwardly and is inconsistent naming. The constants should be renamed without the suffix, and the stored data must keep loading as before.

Right now SaveGoodsSearchHistory writes the search keys as JSON under ConfigKeys.ShoppingCartSearchHistoryKey, and GetGoodsSearchHistory reads that same key. GetGoodsSearchHistory returns an empty ObservableCollection when nothing is stored. The pay-settings code elsewhere reads ConfigKeys.CustomizePayKey through GetStoreKey. Once the constants in ConfigKeys lose the suffix, every reference has to follow. Here that means both the save and the load calls. The pay-config lookups and probably more call sites in other files need the same edit, and I still have to search the project for them.

The main risk is the persisted data, not the compiler. If only the identifier changes and its string value stays the same, existing saved history and pay configs keep loading. If the string value changes too, the user's search history will come back empty. I want to confirm the underlying value in ConfigKeys stays the same. A test should save a history, reload it through GetGoodsSearchHistory, and check that the same keys come back. It should also check that data stored under the old value still loads.